The layout code compares view position and display values against bare integers such as 1, 2 and 3. A reader has to know which number means relative, absolute or fixed. That makes float and positioned-box placement hard to follow and easy to get wrong. The comparisons should use the named position, display, visibility and float constants the project already defines, and layout behaviour must stay exactly the same.

In this layout file, `placePositioned` checks `pos.view.getPosition() == 1` to decide whether to compute the offset from the relative parent's upper-left corner. The float placement path applies the same test before calling `Layout.offsetRelative`. A comment next to it even has to explain that "position 1 is relative". I want these tests written against `cytanor.html.parser.converter.Position.RELATIVE`, so the meaning reads directly from the code. Other spots in the layouts package, such as the containing-block search, use 2 and 3, and I'm replacing those with ABSOLUTE and FIXED in the same pass. I'm also treating the view class's display, visibility and float literals the same way, using DisplayValue, VisibilityValue and FloatValue names.

The main risk is picking the wrong constant. I need to confirm that RELATIVE really equals 1, ABSOLUTE 2, FIXED 3 and STATIC 0. `isAbsolutePositioned` relies on the `>=` ordering, so that ordering must hold too. I'm fully qualifying `Position`, as the view code already does where it declares a local variable named `position`. Tests should show that relatively positioned floats and boxes still land at the same coordinates as before, so the behaviour is pinned down.